A relational outcome only offers its first table, so callers can't get rows from any other table in its data. Callers need the rows matching a filter from a table picked by its one-based order or its name. A missing table should give an empty result, not an error.

Today the relational outcome class only exposes its data's first table, returning an empty DataTable when Data is null or holds no tables. Document views are being reworked around outcome infos that carry several tables. Code that resolves a table alias and a filter, as expressions in forms probably do, has nowhere to ask for rows by table. I'll add a method that takes the alias and a filter expression. If the alias parses as an integer, I treat it as a one-based position and check it against 1 through Tables.Count. Otherwise I look it up by name.

A null Data, an out-of-range number or an unknown name all yield an empty array rather than null or an exception, so callers can loop over the result blindly. Filtering goes through DataTable.Select, so a bad filter expression still throws, and that is acceptable. A table whose name is all digits can't be reached by name, because the numeric reading wins. Tests should cover: an order of 0 and one past the count, a name lookup, null Data, and that an order of 1 maps to the first table.